The internal helpers on Module1 that tests call still carry short, meaningless names such as it, io, ic, ix, jo, jp, jn and lx. Reading a test like the compression and navigation checks means keeping a mental table of what each two-letter call does, and new contributors can't tell a buffer resize from a chunk child lookup. The call sites in the compression tests should read as what they do: resizing and reading buffers, adding to tag arrays, destroying chunks and elements, and looking up chunk children by index or tag. The tests' behaviour must stay exactly the same.

Right now the compression tests reach into Module1 through helpers whose names say nothing. Module1.it resizes a bXMLBuffer to a byte count, io copies bytes out of a buffer at an offset, ic appends a tag to a bXMLTagArray, ix tears down a bXMLChunk, lx tears down a bXMLElement, and jo, jp and jn answer questions about a chunk's children: the nth child, the child with a given tag, and how many children there are. The tests use all of these, so every assertion about cache contents or child positions is harder to follow than it needs to be.

The need is purely about readability. The helpers themselves are being given descriptive names across Module1: BufferResize, BufferRead, TagArrayAdd, ChunkDestroy, and for the chunk queries ChunkChild, ChunkChildByTag and ChunkChildCount, along with ElementDestroy for lx. Since the test file calls these members by name, it stops compiling the moment the definitions move, so this file has to follow. I considered leaving forwarding aliases under the old names so tests could migrate later, but that would keep two names for every helper and defeat the point. A straight rename at every call site is simpler and leaves one vocabulary.

Within this file the work is mechanical but touches several tests. In the navigation test the child cache at offset 44 of the nav is resized to 8 bytes and seeded with the first child's position, and the expected value for child 4 comes from the same chunk-child lookup. The tag path is built with three appends. The large-buffer round trip reads back with a 6000-byte request into a 5000-byte array and then destroys the chunk. The record round trip destroys the record chunk and later the copied element before delete. The chunk-children test checks the index lookup against the tag lookup, out-of-range indices 2 and -1, a tag that isn't a child, a lookup under the second child, and the child count under it.

Edge cases matter only in that nothing about arguments or order may shift. I keep every literal the same: 8u, 0u, 6000u, the -1 index, the 0uL parent. The raw offset reads like nav + 12, copy + 16, root + 28 and record + 16 stay untouched; they are outside this rename. ElementDestroy must still run before Module1.delete on the copy so the element's contents are released before its storage.

Beyond this file, every other caller of these helpers needs the same rename, and the definitions, their doc comments (the compression comment that points at the uncompress helper by name, for instance) and related members like the unreachable-slot statics and the ElementArraySetCount and AttribArraySetCount parameter types are moving in the same sweep. I'll still need to search the project for any remaining uses of the old short names, including ones in strings or comments, since a missed call site just fails to build.

For verification, the existing tests are the right pin: they already assert cache behaviour for the fifth child, path navigation depth, byte-exact buffer round trip, record contents, and the child lookup results. If they compile and pass unchanged in meaning, the rename preserved behaviour. I won't add new assertions here; the point is that identical expectations hold under the new names.